Across the codebase, many methods assign a result to a local variable only to return it on the next line. In the navigation-state logic there is also a local that is seeded with the context's current state and then always overwritten. This noise obscures intent. Return values directly, without changing behaviour.

In DetermineNavigationStateAsync the awaited result of DetermineNavigationStateAsyncCore goes into a local and is returned straight away. In the core method, a local starts as context.CurrentState, but it is replaced by the result of NavigationService.GetNextAsync before anything reads it. A reader might assume the starting state can survive as a fallback. It cannot. So I return the awaited call directly and reword the comment to say the service's result is the next state, not the context's starting state. The token validation still runs first, guarded by the same IsAuthenticated check. The ConfigureAwait(true) calls stay as they are.

I keep the await instead of returning the Task directly. Dropping the await would change where exceptions surface and would alter the ConfigureAwait semantics. Other files use the same return-await style for cancel-order, catalog and order-paging helpers. No test should need changing, because behaviour is identical. Existing navigation tests should still pass.